Over Modbus, GetChWiringStatus sends nothing and returns 0 with the channel value set to 7, as though the read had succeeded. Read_AOLineStatus in the same case returns 13. Wiring status should be reported as not served in the same way, so callers do not mistake the made-up 7 for real wiring data.

Today the ModbusErrors test pins down that Read_AOLineStatus returns 13 over Modbus, while GetChWiringStatus returns 0 and leaves ch at 7u. Neither call puts anything on the wire. The 7 is probably a filled-in "all channels fine" value, and it is not read from the module. Returning 0 tells the caller the read worked, when no query was ever made. The consistent fix is for GetChWiringStatus to return 13 (not served) on Modbus, as line status already does, rather than keep inventing a value.

In the test I change the wiring-status assertion to expect 13 and drop the check on ch. What ch holds after an unserved call should not be part of the contract. The test still needs to check that r.Sent stays empty, so no Modbus frame goes out for either call. The slew (13) and exception-reply (12) cases stay as they are. I also update the comment so it says line and wiring status are both not served. Any caller that relies on the 0-and-7 result will need a look.